Restarting the player on the same data in one process should give a fresh mastery challenge manager. Today the game code reaches that by making the challenge manager's singleton compare itself with the current feature manager. The game should simply create the manager once per start, and the test harness should own the per-restart reset.

Right now `MasteryChallengeManager` keeps a reference to its `FeatureManager` only so that `Instance` can return null when `FeatureManager.Instance` has changed. `GameStart` then calls `CreateInstance` only when `Instance` is null, with a comment saying a later start keeps the manager. That comparison exists for the in-process restarts the test harness performs; a real run of the program starts once. It puts a test concern into the game code and makes `Instance` depend on another singleton. It also leaves the old manager subscribed to the old feature manager's `OnReceivedFeaturesFromServer`.

I'll make `Instance` a plain auto-property with a private setter, drop the stored `featureManager`, and have `GameStart` call `CreateInstance` unconditionally. Because `CreateInstance` guards against a second instance, every start in the test process must first clear `Instance`. So `GameRun` needs one helper that both the constructor and `Restart` use, which clears the property through reflection before building the `PlayerSession`. I should check that setting a property with a private setter through reflection works here. A test should check that after `Restart` the challenge manager is a new object that reacts to the new feature manager's events.